Two placement rules misbehave. A tile laid beside the castle sometimes counts as joining the castle's road when its road faces away, and fails to join when its road does face the castle, at least on some sides. Separately, a trial discard of a tile that fits nowhere actually discards it. A trial should never change the game, and road links must match what players see on the board.

WillConnectToCastle checks the four neighbours of the target cell. For each one that is connected to the castle, it asks whether the new tile has a road on the field facing that neighbour. The field is found as (k − Orientation) & 3. The top and left neighbours use the right offsets. The right neighbour (location + 1) uses 6, which reaches the bottom field, and the neighbour below (location + 37) uses 7, which reaches the right field. The comment about "right and bottom" hides the swap. The fix is to exchange those two offsets and correct the comment's order. PlacePiece has a second fault. On the discard path with onlytry set, it returns true early only while a legal choice remains. When nothing fits, it falls through, removes the tile from TilesToPlace and records a negative-key order. It needs an onlytry return before that mutation, and its comment should say a trial changes nothing.

For tests, I take tile 46, which has a single road exit at its bottom field, and place it in each of the four cells around the castle at 18*37+18, in all four orientations. WillConnectToCastle should agree with GetRoadConnection for the field facing the castle, which probably reports whether that rotated field carries a road. In the existing discard test, I call a trial discard of the unplaceable Pasture tile with position −1, −1, then assert that it returns true and that the snapshot is unchanged.